A configuration thread and Dispose can both change the TapiConnector's Enabled property at the same moment. This can tear down the trackers twice, or bring them back up after shutdown has begun. Enabled changes need to be serialised, and re-enabling after shutdown has started must be refused, so disposal stays clean.

The Enabled setter compares tapiEnabled with the new value. When they differ, it either tears down the current trackers or creates new EyeSDNCallTracker and TapiCallTracker instances. Nothing guards that check-then-act sequence. If the configuration thread sets Enabled while Dispose is turning it off, both callers can pass the inequality check and run the transition together. Worse, a late true from the config thread can recreate trackers after Dispose has already stopped them. The existing public mutex is probably used elsewhere for other state, so I'll add a private enabledLock dedicated to this transition and not risk widening contention or deadlock on the shared one.

Inside the lock I'll also skip a transition to true once threadStopEvent is signalled, checked with WaitOne(0, false) so it never blocks. Disabling stays allowed so Dispose can still shut down. A test should race Enabled=true against Dispose and assert that no tracker exists afterwards.